When a saved drawing is reopened after the canvas has changed size, for example on a different screen height, it no longer lines up with the coloring page. The page is re-centred and re-scaled for the new canvas. The saved fill and the stamps are still put down at their old pixel positions, so colours spill over the lines and stamps drift off their spots. A drawing on a blank page also does not fit the new canvas. Reopened drawings should meet the page's lines where the page now sits, and stamps should keep their place relative to the page. A blank page's drawing should be scaled to fit the canvas, centred.

Today Coloring works out the page's scale and its left and bottom offsets inline from Screen.width and CanvasBackground.Instance.CanvasHeight. That scale is 0.9 of the fit, adjusted so the height comes to whole pixels, and the offsets centre the page. SaveLoad then lays the saved texture at x 0 and y CanvasMinY at pixel scale, no matter what size canvas it was saved on. It also saves stamps in absolute world positions. Whenever the canvas size differs from the one at save time, the page moves but the drawing and the stamps don't. Stamp y is also tied to the old CanvasMinY.

I want to pull the placement maths out into a static Coloring.PagePlacement(width, height, texture) that returns scale, left and bottom. The loader can then run it twice: once for the canvas the drawing was saved on, whose size is the clean texture's size, and once for the current canvas. The ratio of the two scales, plus the difference of the offsets, maps old canvas coordinates to new ones. This reproduces the page's own rounding exactly, which guessing a plain fit ratio would not. With no page sprite, as on a blank page, I fit the texture to the canvas with a uniform scale and centre it. When the size is unchanged, the scale is 1 and the offsets cancel, so nothing moves. Stamps must be saved relative to CanvasMinY, like the drawing, and on load each one gets the same scale and offset. The drawing sprite is created with pixels-per-unit of 1 divided by the scale.

The test should save a filled page with a stamp and a blank-canvas drawing with a stroke. Then it sets Screen.height to 1100 and reopens both. On the page, just left of a line at one eighth of the width it checks for white, and just right of it for the red fill. The stamp's position and scale, measured relative to the page bounds, should match within 0.005. On the blank page, the stroke should show at its scaled height and no longer at y 800. There should be no errors.